The item tooltip text in the sell inventory is built through the Boo/UnityScript runtime's dynamic addition helper, so this script cannot compile without the Boo runtime library. Related scripts are dropping that dependency as well. The sell inventory should compile as plain C# with no reference to the Boo runtime. For every weapon type and armour slot it describes, the tooltip must keep exactly the same content and order: the coloured name, the type, the required level, damage or defence, the special ability, and the gold value.

Each branch that fills `infor` builds its text with a deeply nested chain of `RuntimeServices.op_Addition` calls. Each chain starts with `this.namecolor` and `this.Name`. It then inserts `UnityEngine.Color.white` and appends fixed Chinese labels, `item.itemLevel`, `this.Attack`, `this.Special` and `this.rem`. Both weapon branches (sword and shield, dual blades, long sword, hammer) and slot branches (helmet, chest, wrist, expendable) follow this pattern, except that the expendable branch has no `this.Attack`. The only reason this file imports `Boo.Lang.Runtime` is to reach that helper. The helper takes loosely typed operands and decides at runtime how to combine them, which made the file depend on that assembly.

C# can express these chains directly with `+`. Once one operand is a string, the compiler turns the rest into string concatenation and calls `ToString()` on the non-string pieces. According to the existing comment, `namecolor` is a colour value and `Color.white` is a colour. In C#, the colours become their string form inside the text. Because `this.Name` probably is a string, the very first `+` already gives a string, so every later operand is appended rather than added arithmetically. I should still confirm the declared types of `namecolor` and `Name`. If both were non-string, the first `+` would mean something else or fail to compile. Evaluation stays left to right, and the literal pieces and their order do not change, so the resulting text should match what the helper produced.

An alternative is `string.Format`, or collapsing each branch into a single interpolated string. That would change the text's structure more than necessary and make a label reorder easy to miss. I would rather keep each expression token for token, with the same label literals next to each other, so each new line can be checked against the old one by eye. After that, the `using Boo.Lang.Runtime;` import can go. `UnityScript.Lang` stays in this file for now, because something else here may still use it, and that needs its own look before anyone removes it.

There are a few edge cases. If `Name` is null, C# concatenation treats it as empty. I am not sure the old helper behaved the same way, so that is worth checking. The numeric fields `itemLevel`, `Attack`, `Special` and `rem` are turned into text with `ToString()` under the current culture. The old helper probably did the same, but `rem` is divided by 4 in some paths just before the text is built, and I want its type to still print as before. The colour pieces print through `Color.ToString()`. The existing comment only guesses that this switches the label colour, so I am keeping that behaviour rather than judging it.

Nothing else in this file should need to change. The branch conditions, the `rem` adjustments, and the prefixing of the text by ID stay as they are. Other scripts are dropping their Boo and UnityScript imports along with this one. Any leftover use of those runtimes elsewhere still needs a search before the assemblies can be removed from the project.

A test should build the tooltip for one item of each weapon type and each slot type, and compare the full `infor` string against the expected text. It should cover the coloured prefix, each label, and the numeric values, including a case where `rem` has been quartered. A compile check without the Boo runtime assembly would confirm that the dependency is really gone from this file.